Several identifiers in the game code are misspelled: DiePostionY, m_NeedReSpwan, dicimalToFraction, FreeLevelUpAvaliable, CheckBtnAvailiable, AddDiamont, FylGiftChecker and others. The typos make the code harder to search and read. They also invite new code to copy the wrong spelling. The wanted outcome is consistent, correctly spelled names across the enemy blob logic and the managers it talks to, with no change in gameplay behaviour. Everything must still compile and keep working as it does now.

In the enemy blob class, a private flag m_NeedReSpwan records whether a destroyed blob should spawn a replacement. It is set during initialisation from the needReSpawn parameter and read in both kill paths: the size-0 branch and the branch where m_InitHitHp reaches m_InitHp. The per-frame update compares the blob's y position against TowerMgr's DiePostionY property. When the blob drops below that line it sends DestoryAllEnermy and restarts spawning. The only fault here is spelling, so I rename the field to m_NeedReSpawn, which matches the initialisation parameter it is set from. I also switch the death-line check to DiePositionY.

DiePositionY is public, so renaming it on TowerMgr breaks every caller. The same applies to the other shared names being corrected together: GameExtensions.decimalToFraction, TimerControllMgr.FreeLevelUpAvailable, the overridden CheckBtnAvailable, GameData.AddDiamond and FlyGiftChecker. I'm renaming properly rather than keeping the old names as forwarding aliases, because aliases would leave the typo in the API and let it spread. The override rename has to happen in the base class and every subclass at the same time. Otherwise the override stops matching its base method.

Names I leave alone for now include DestoryAllEnermy, m_EnermyId, CreateBullect and strengh. They are spread much more widely, and strengh may be tied to data keys through GetEnumName. I still need to search for reflection, string lookups, serialized fields and UnityEvent bindings that use any renamed member. A clean build is the main check. A quick playthrough should then confirm that blobs still respawn and the death line still clears them.